The existing page tests seed Vehicle_Details with a single positional value. Once that table also holds a vehicle's seat count, which the new traveller-entry seat checks need, those inserts stop working. The older tests should keep seeding vehicles and passing.

Right now the A1 test seeds its vehicle with `insert into Vehicle_Details values ('A1-V')`. The route helper in the other test file does the same with its vehicle. Both rely on the table having exactly one column. The new entry tests insert a vehicle id together with a capacity of 40, and they expect 40 to show up in lbltotalseat. So the test schema is gaining a second column, and a one-value positional insert will fail on the column count.

I could pass a dummy capacity positionally. That would tie these tests to the column order, and it would invent a seat count that A1 and the route tests don't care about. Naming Vehicle_ID leaves the capacity at its default. I still need to check that the capacity column allows null or has a default. The same fix goes into the route helper. A1 should then still open the page in the master with its filter lists filled.